At startup the app calls the video module's start directly, so the ONVIF camera driver is never registered, the module never gets the main window or the configured cameras, and the camera list is not refreshed when cameras change. Startup should run the full video start, and that start should only concern cameras, not the local stream server.

Today the application startup awaits VideoModule.VM_Start_Async on its own. Meanwhile StartVideo_Async, which registers ONVIF, passes the window and the configured cameras, and wires VM_CamerasChanged to UpdateCameraList, goes unused there. StartVideo_Async also sets A.LocalStreamServer.Port and starts the server when cfg.ServerActive is set, and StopVideo_Async pairs a server stop with VM_Close_Async. I want startup to call StartVideo_Async(cfg, nav.WndMain). I also want to drop the server handling from it, so the video routine only opens cameras. The server's port and start are probably better owned by whatever handles the server settings. Whether that owner is already in place still needs a look, or the server may stop starting at launch.

Removing StopVideo_Async means every caller needs checking. Shutdown code that used it has to close the cameras with VM_Close_Async and stop the server separately. The Remove-then-Add of the handler keeps repeated starts from subscribing twice. A test should confirm that startup registers the driver, subscribes UpdateCameraList once, and starts the module once.